The transaction list form has several spots that read wrongly or depend on magic values. The "uncleared only" filter hard-codes a status of 0 instead of using the status enumeration. The grid click handler checks column index 0 for the clear checkbox instead of the grid mapping. Local names mislead: the transaction detail dialog is called SearchDetail, and the CSV error accumulator is called headerRows. The import preview dialog exposes its imported-transaction list as ArrayTxnSplit. Please tidy these so the names match their meaning and the magic numbers go, with no change in behaviour.

Today the unclear-only filter appends "AND StatusID = 0 " as a literal. A comment beside it even admits that it skips GlobalVariable.StatusType. If the enum value for uncleared ever moves, this query silently filters on the wrong status. I want the criteria built from (int)GlobalVariable.StatusType.Uncleared, which keeps the same SQL fragment shape and follows the enum. That holds only if Uncleared is indeed 0 today, and I should confirm that in the enum before treating this as behaviour-neutral. Once the enum is used, the apologetic comment goes away.

The cell-click handler works the same way. It tests e.ColumnIndex == 0 to decide whether the click landed on the clear checkbox. The file already has a gridMapping enum used for cell lookups, such as gridMapping.TxnCatID. So I compare against (int)gridMapping.chkClear instead. Again, that is the same result only if chkClear maps to column 0, and I need to check that. The surrounding e.RowIndex > 0 condition stays as it is. I am not touching it in this pass.

The naming problems come next. Both Open2Add and the edit path create a frmTxnMasterDetail but store it in a variable called SearchDetail. That suggests a search dialog, which it is not. I rename it txnDetail in both places. In the edit path the variable is declared before the try and disposed in the finally. The rename has to cover the declaration, the assignment, the property sets, the SavedID check and the Dispose call together, or it will not compile. Open2Add never disposes its dialog. That is a separate matter, and I leave it alone here.

In the CSV import routine, the string that collects "Row#{0} - data error." messages is named headerRows. It has nothing to do with headers. It gathers rows that failed to parse, so errorRows says what it holds. It is local, and the rename touches only its declaration and the concatenation in the else branch. I should also check for any later use of it further down the method, such as a message box at the end, and rename that too.

The import preview form is the one part that reaches beyond this file. Its property is ArrayTxnSplit, backed by _ArrayTxnSplit, yet it holds ImportedTxnMaster entries from the CSV import. The caller here assigns _ArrayTxnImported to it. Renaming the property and field to ArrayTxnImported makes both sides agree. The field is used throughout that form: in the Load null check, in the import loop that removes saved rows, in the grid fill, in the edit and remove lookup, and in cmdAdd_Click. Every reference must move together. Keeping an alias would only keep the confusing name alive. This is an internal property, so the callers should be within the assembly, but it is still worth a search for any other caller before renaming.

None of this should change behaviour, so testing is about pinning down that sameness. With "uncleared only" checked, the list should show exactly the rows it showed before. Clicking the checkbox column should still toggle cleared status, and clicks on other columns should not. Importing a CSV with a bad row should still report that row and still pass the parsed transactions into the preview. Editing an existing transaction and adding a new one should still refresh the screens when SavedID is positive.